When a player confirms withdrawal ("撤退") from a battle, input stays blocked until the battle reaches the Exit state. If any step of the withdrawal fails partway, input is never unblocked and the player is stuck on a frozen screen. The block should always clear.

The confirm callback passed to ShowConfirmDialog sets SceneModel.View.NonAnimationBlock to true. It then awaits the withdrawal request, which is RaidService.Instance.WithdrawalRaidBattle for QuestType.RAID and another path otherwise. After that it runs the remaining steps, sets battle.State to BattleLogicState.Exit, and only then clears the block. Every await in that sequence can throw, for example on a failed network request. When one does, the reset line is skipped and the view stays blocked for good.

I'll wrap everything after the block is set in try/finally and move the reset into the finally, so it runs on success and on failure alike. I'm not adding a catch. How errors are reported probably lives elsewhere, and swallowing them here would hide problems. The comment needs updating to say the block also clears on failure. A test should make WithdrawalRaidBattle throw and check that NonAnimationBlock ends up false. It should also cover the normal path, where the state becomes Exit and the block clears.